The revenue percentage breakdown report does not work. Opening the dialog and running it fails before any data comes back. When the query does build, it puts the date and amount in the wrong places and produces invalid SQL for some date types. If there are no receipts in the chosen range, or the amounts cancel out, it crashes on a division by zero. The report should return one amount per receipt category for whichever date type is chosen, with a sensible default. Each category's share should show as a percentage, and zero shares should appear when the total is zero.

GetRevenuePercentageReport builds its SQL with string.Format and passes four arguments: dtpBegin.Value, dtpEnd.Value, the amount expression str1, and the ORDER BY text str2. The format string does not line up with them. The amount column uses {0}, so the begin date lands where the sum should be. receipt_active is compared to {2}, the amount expression. {3}, the ORDER BY, sits right after that comparison, before GROUP BY. The string ends with {4}, which has no argument, so string.Format throws a FormatException on every run. Nothing reaches the database at all.

The amount expressions are wrong in their own right. Cases 0 and 2 start with "select", which cannot work inside a select list next to "as amount". Cases 1 and 3 return two aliased columns, meal_amount and service_amount (and their without-VAT versions), separated by a comma. Followed by "as amount", that is broken too, and the code later reads only a single row["amount"]. The constructor also sets only cbxOrderBy.SelectedIndex and leaves cbxDateType with no selection. The switch then matches no case and str1 stays empty, which the doc comment admits.

My fix keeps the one query and corrects it. The amount column uses {2}, the date range stays on {0} and {1}, and the ORDER BY moves to {3} after GROUP BY rc_name. That uses exactly the four arguments already passed and gets rid of {4}. receipt_active needs a real value instead of a column expression. The report is about active receipts, so I compare it to 1 and keep it with deleted=0. Each date type becomes one scalar expression with no leading select. For the meal/service variants I add the two conditional SUMs together, so each category still gives one number. I prefer this to keeping two columns and adding them in C#, because the percentage loop already reads only "amount" and the report layout probably expects that single field too. I also set cbxDateType.SelectedIndex to 0 in the constructor, so there is always an expression, and I update the summary comment and the placeholder comment to match.

The percentage pass sums row["amount"] into num1 and divides each row by it. An empty date range, or amounts that net to zero, make num1 zero, and decimal division then throws. The old comment even describes that as expected. I'd rather give every row a percent of 0 when the total is zero, so the report still renders with its rows at zero. With no rows at all, the loop does nothing anyway.

Some edge cases stay as they are. The dates still go into the SQL through the DateTime's default string form, and I'm leaving that untouched. The case 1 and 3 formulas add two conditional sums, and I assume meal and service receipts don't overlap under those conditions. That is worth checking against the data. The ORDER BY switch that builds str2 sits in code I'm not changing, but it now lands after GROUP BY, where it belongs, so its text has to be a complete ORDER BY clause.

A test should check the generated SQL for each date type. It should have the amount expression in the amount column, the dates in the WHERE range, receipt_active=1, and the ORDER BY after GROUP BY, with no FormatException thrown. It should confirm that a freshly built dialog has date type index 0. Finally, it should confirm that a result set whose amounts sum to zero gives every row a percent of 0 and does not throw.